Expressions that put a number or a power against X come out wrong. "2X" is not read as a product, and "X^2" over a range that includes negative x does not square the whole value, so the plot is wrong for x below zero. Both forms should plot correctly over any range.

Today the calculator replaces every X with the bare text of valorX. It writes that text in plain digits with an invariant "." decimal point so the scanner never sees exponent form. Because the value goes in without brackets, "2X" runs its digits straight into the value's digits, for example "20.5", rather than forming a product. For negative x, "X^2" becomes something like "-0.5^2", where the power probably binds before the sign. Wrapping the substituted value in brackets fixes both cases at once, and the scanner already handles brackets. I'm also cutting the format to fifteen fractional places, so a near-zero value like -1.39E-16 still prints as plain digits rather than a long digit tail.

The keypad test already runs under de-DE over -1 to 1 with a 0.1 step, which passes x near zero and negative x. I'm changing its expression from "X*X+" to "X^2+" so it covers the squared-negative path. It should still check that pressing 3 yields "X^2+3" and that plotting raises no message boxes.